The ArrowControl's change callback for its ArrowDirection dependency property has a generic name, PropertyChangedEventHandler. That name reads like the framework's PropertyChangedEventHandler delegate type and says nothing about which property it handles. Rename it so its purpose is obvious, without changing any behavior.

Right now ArrowDirectionProperty is registered with a PropertyMetadata whose default is ArrowDirection.Right. Its callback is a private static method called PropertyChangedEventHandler. That method casts e.NewValue to ArrowDirection and casts the sender to ArrowControl. The name shadows a well-known delegate type name. It also hides which property the callback serves, and that will get worse if more dependency properties are added to this control. I'm renaming it to ArrowDirectionChanged, which follows the usual "<Property>Changed" convention.

Only two places refer to the method: its declaration and the callback argument in the Register call. Both change together. The method is private, so nothing outside the class can depend on it, though I'll still search the project for the old name to be sure. The default value, the method signature and the method body stay as they are, so runtime behavior doesn't change. Existing tests that set ArrowDirection and check the control's visual state should keep passing. A new test isn't really needed beyond confirming that the project still builds.